In the regulator search results, when one customer owns two regulators that share the same type, maker and model, the second row is shown as a continuation of the first. Its identifying columns are blanked, so it looks like part of the same regulator even though it is a separate unit with its own validity date. Each distinct regulator should appear as its own row with its details shown.

The result loop walks the rows of dtbl and compares each one with the row before it. It remembers the previous customer id, 種別, メーカー and 型式 in wk_num, wk_plus, wk_plus2 and wk_mei. When all four match, it treats the row as a repeat and clears wkstr[2], wkstr[3], wkstr[4] and probably more cells. The trouble is that customer plus type, maker and model does not identify a regulator. Two units of the same model for one customer collapse visually even though they differ by the id column. The fix is to also keep the previous row's id and require that it matches before blanking. I keep the existing key fields rather than switching to id alone, because an id probably repeats only within a customer. The query likely already selects "id", but that still needs a check.

The new id has to be read each iteration and saved with the other previous values at the end of the loop. A test should insert a second regulator for customer 1 with a different id and its own 有効年月. It should then assert that the search gives that unit its own row, with the customer number "00001" shown and each row showing its own validity date.